The settings view model that restores the saved window-minimize behaviour no longer builds cleanly alongside the reworked settings project. The unqualified enum parsing and an outdated namespace import get in the way. It should compile again, so the settings view models can be built and tested without WPF.

The view model still imports Flare.SettingsView.ViewModels.Interface. Judging by the rest of the work, that namespace is probably going away or is no longer needed here, so the import should go. RestorePreviousEntry calls Enum.Parse unqualified to turn Settings.Default.WindowBehaviorOnX back into a WindowMinimizeOption. Inside namespace Flare.SettingsView.ViewModels, the simple name Enum can probably bind to a nearer namespace or type called Enum before it reaches System.Enum, which would break the call.

Renaming whatever clashes would ripple into other projects, and an alias adds noise. Fully qualifying the call as System.Enum.Parse is the smallest fix. The behaviour stays the same: it still throws if the saved text is neither a name nor a number of WindowMinimizeOption, as the comment says. The remaining Enum uses in this file still need a look. A test should confirm that a saved option name round-trips through RestorePreviousEntry to SelectedMinimizeOption.